The game manager's setup code is full of conversions that do nothing: values that are already ints go through Convert.ToInt32, sometimes via ToString first, and there are casts to float or GameObject where the type is already right. The noise is hiding a real bug. When the SHIP1 upgrade list is loaded, the stored "_value" entry is written into the level, so the upgrade level is wrong and the value stays at its default. I want the redundant conversions gone, with no change in behaviour, and the SHIP1 level and value each loaded correctly.

The infinite-mode branch works out next_level_condition_km and current_level_condition_km from level. It casts level to float before dividing by 10.0f. Dividing an int by a float literal already gives a float, so the cast changes nothing, and I can drop it. The fKnotMax line is different. Its comment says it uses integer division, so speed rises in steps, and I leave that line alone. Enemy defense is set with Convert.ToInt32(SHIP1_Script__ObjectControl.defense * 5) or * 3. The nearby check with defense * 5L and the comment about wrapping past int.MaxValue point to defense being an int. The conversion is then a no-op, and a plain assignment gives the same wrapping result, which the existing clamp still pins to 2,000,000,000. The lose-count reduction runs nEnemyDefense through Convert.ToSingle before multiplying by a float. The int would be promoted to float anyway, so the result is the same.

The upgrade-loading loops are the part that matters. For SHIP1 and for each combat plane, the code reads "_level" and "_value" entries with Convert.ToInt32(dict[key].ToString()). The dictionaries are Dictionary<string,int>: Script__ObjectControl.hashUpgradeList is declared that way, and the code adds int defaults to them. Turning an int into a string and back is a pointless round trip, so I read the entry directly. The defaults Convert.ToInt32(1) and Convert.ToInt32(0) become plain literals. While reading the SHIP1 loop I can see that the "_value" branch assigns to _level. So a saved value overwrites the level, and _value is never filled from the save. The combat-plane loop further down does this correctly. The SHIP1 branch should match it and assign to _value.

The fix changes behaviour, but every other edit should not. Whatever reads _level and _value after the SHIP1 branch now gets the saved level and the real saved value, instead of the saved value standing in for the level. I still need to check what those consumers do, for example how damage or defense is built from them. The numbers on SHIP1 will shift for players who have a non-zero stored value. That shift is the correction, but it is worth knowing about before release.

Instantiate(this.objPrefabMessage) as GameObject is redundant if the prefab field is typed GameObject, because the generic overload returns that type. The same pattern appears in the other partial-class files that build menu and user-list items, so I clean those up together. There, ulCoinGrowth * 800 is probably already a ulong, which makes Convert.ToUInt64 around it a no-op. The * 1 and * 1f multipliers on parsed coin strings also do nothing, and the reward ToString round trips can go as well. The comment that describes parsing rewards "as unsigned text" no longer fits once the ToString is gone, so that comment should be reworded to match.

On edge cases: a missing key still falls back to the default-adding branch, which I leave as is. Overflow at high levels behaves the same, since int multiplication wrapped inside Convert.ToInt32 before and wraps in the plain assignment now. The float precision loss in the lose-count reduction is also unchanged, because the value was converted to float in both forms.

Tests should check four things. First, a SHIP1 save with, say, level 3 and value 40 loads as _level 3 and _value 40, and the combat-plane path keeps doing the same. Second, current and next level km conditions for a few levels match the old formula. Third, enemy defense with 3 losses goes from 1,000,000 to 700,000 while the max stays the same. Fourth, defense past int.MaxValue / 5 still clamps to 2,000,000,000.